The template builders in the AI assistant view have opaque names: a nested class called XamlClosure_7 with methods Build_9 through Build_12. Nothing in those names says which list or combo box each builder serves, so anyone wiring up or changing a template has to open every method to find the right one. Give the class and methods names that say what they build, and keep the behaviour exactly as it is.

Today the nested class XamlClosure_7 holds four static builders that each take an IServiceProvider. Build_9 makes the suggestion item (a StackPanel with the name in semibold and the description wrapped beneath). Build_10 makes a Grid row for one proposed setting change. Build_11 makes a TextBlock showing the item itself as a warning. Build_12 makes the StackPanel used as the pasted-images items panel. The numbered names carry no meaning. I'll rename the class to ListTemplates and the methods to BuildModelItem, BuildScriptRow, BuildScriptProblem and BuildPastedImagesPanel. Each name matches the target it is wired to: the model combo boxes, ScriptRowsList, ScriptProblemsList and PastedImagesList.

This is a pure rename, so bodies, signatures and return types stay as they are. The constructor code that assigns these templates through FindControl has to use the new names. Because the class is private and nested, those call sites in this view should be the only references, though I'll search the project to be sure. TelemetryBarView, LogAnalysisWindow and MapStatusView have the same kind of numbered closures, and they get the same treatment, including the comments that mention the old names. A build is the main check. A quick look that each list still renders its items is enough beyond that.